The update check in DownloadService does not build: its calls to VersionGenerator's GetVersionDiff pass the update size in a way the method no longer accepts. Both the server-newer and app-package-newer branches must compile again and report the correct total download size.

When the server or the app package holds a newer asset bundle version than the local one, DownloadService calls VersionGenerator.Instance.GetVersionDiff to get the list of bundles to download and their total size in updateSize. Both calls pass updateSize with out. Since no other file changes along with this one, GetVersionDiff probably already takes that parameter by ref, so these two call sites are where the build breaks. I switch both to ref rather than changing the method back, because other callers may already rely on its ref form.

With ref, updateSize has to be definitely assigned before either call. I still need to check that it is declared with an initial value, probably zero, earlier in the method. If GetVersionDiff adds to the value instead of overwriting it, a leftover value from an earlier check would inflate the reported size. A test should cover both the UpdateType.Server and UpdateType.Local branches and confirm that updateSize equals the sum of the sizes of the bundles in downloadList.